The Top 10 screen, like the minimum-stock screen, uses a bare -1 to make its startup timer fire only once. It also declares a throwaway string just to receive an out value it never reads. Both hide intent. The code should state these plainly so readers do not misread the timer or the ignored result.

Right now the Top 10 activity builds a System.Threading Timer with a due time of 1000 and a period of -1. That means it fires once, and the callback loads "VBF_Top_10_Valoric" on the UI thread. The -1 works, but only someone who knows the Timer API sees that it disables repetition. The comment next to it even has to explain "period -1". Timeout.Infinite has the same value and names what it does, so I'll pass that and reword the comment to "no period". Behaviour stays identical.

ProcessTop10 also declares `string s` only to pass it as the out argument of App.CallFunction, and never reads it afterward. A discard (`out _`) makes the unused output obvious and removes a dead local. The null/IsValid/Columns check and the finally block that hides the progress bar stay untouched. The minimum-stock activity has the same timer and the same out-local pattern, so I'll change both in the same way to keep them consistent. Nothing new to test beyond confirming each screen still loads once after the delay.